Every test class copies the same scene-building helpers, and the copies have already drifted: some take a required parent, others an optional one. The helpers should live in one place that every test class inherits, so scenes are built the same way everywhere and changes happen once.

In PuzzleTests, Go creates a GameObject with a RectTransform plus any requested component types, and parents it when a parent is given. C<T> wraps Go and returns the component. The same pair is repeated in several other test classes, and so are Set and the All binding-flags constant in some of them. PuzzleTests' C<T> takes a required parent, while other copies default it to null. All of these classes derive from GameTest, so I'll move Go, C<T>, R, Set and All there as protected statics. Go's body stays the same, and C<T> gets the optional parent.

The local copies must be deleted, not just left alone. Otherwise they shadow the base versions, the compiler warns, and the drift stays. Cs and Ui in PuzzleTests call C<T> with an explicit parent, so they resolve unchanged. StageTests and StartTests keep their own R, with different defaults and, in StageTests, different parameters. Those hide the base R, so I'll probably need `new` there or a rename, and that needs a look. GameTest needs System.Linq, System.Reflection and UnityEngine. There is no behaviour to test. The existing tests compiling and passing is the check.